The distribution-list code opens the wrong database: the connection meant for DISTLIST picks up whatever database path was last used elsewhere, so the table is missing or holds the wrong data. It should always open the distribution-list database so its entries load and save correctly.

Right before opening DISTLIST, the code sets SqlString101 to "DISTLIST", and Mdb101 is probably set to the distribution-list database nearby. But Conn101.Open builds its Data Source from Mdb, a different variable. Whatever Mdb holds at that moment decides which file opens. That could be empty, or a path to another database that has no DISTLIST table. Rs101 then opens with adCmdTableDirect against that connection, so the open fails or the edits land in the wrong file. The same mistake appears in another place that opens DISTSIN.MDB, so I am fixing both.

The fix is to use Mdb101 in the connection string. I am not reassigning Mdb, because other code depends on it. As the comment says, nothing separates Data Source from the password key, so the value must end with ";". I still need to check that Mdb101 does. A test should put a row in DISTLIST in DISTSIN.MDB while Mdb points somewhere else, then confirm the program reads the row back and writes its edits to that file.